When the same UI is requested a second time while its first load is still pending, the second caller's callback is silently dropped and never fires. Every caller that asks for a UI should get its callback once the asset bundle finishes loading.

Right now the load request only stores a callback in `_loadedUIDic` when the UI name is not yet in it. In that case it calls `LoadAsset` and adds the entry. If a second request for the same `uiName` comes in before `LoadDone`, the key already exists, so nothing happens and that callback is lost. The fix is an else branch that combines the new callback into the stored delegate with `+=`. The loader keeps a single load per name; a second `LoadAsset` for the same asset is not needed.

With a multicast delegate stored, `LoadDone` shouldn't hand the whole delegate to `OnLoadCall` as it does now. If `OnLoadCall` instantiates from the bundle and invokes the callback, every subscriber would probably get the same instance. So I loop over `GetInvocationList()` and call `OnLoadCall` once per callback, all sharing `task.m_www.assetBundle`. I still need to check that `OnLoadCall` tolerates being called repeatedly with the same bundle, for example that it doesn't unload it. The entry is still removed after dispatch. A test should request one UI twice before the load completes and confirm that both callbacks fire exactly once.